On the main entry screen, after opening the sponsor store from the top bar and restoring a purchase, the store closes but the top bar stops responding: tapping Coins (or any other bar button) does nothing. Closing either store there should leave the top bar usable again, and the restored membership should still be credited.

ActualizaMenuSuperior.buttonAction guards itself with the static estoyClicando flag. Probably it sets the flag when a bar button opens a panel and only clears it on the normal close path. When the sponsor store closes through its shared close routine in the "Entrada" scene, CompraPatrocinios re-enables canvasOpciones and sets buttonBackState to 101, but never clears estoyClicando. The bar then ignores every later press. CompraMonedas has the same "Entrada" branch and the same gap. I'll clear estoyClicando in both "Entrada" branches, next to the buttonBackState reset. Putting it in the close path means every way of leaving the store is covered, restore included. Patching only RestorePurchase would miss those other exits. Whether the campeonatos and other scene branches need the same reset still needs a look.

The existing test opens the store through Opciones.BotonConfiguracion, which never touches the bar, so it can't catch this. I'll rewrite it to open the store via barra.buttonAction("PATROCINIOS"), with the bar's canvasPatrocinios and canvasMonedas pointed at test stores and estoyClicando starting false. Then it restores an "mdlifemember" purchase and checks several things: patrocinios becomes 10000000, the store is inactive, and buttonBackState is 101. Finally, buttonAction("MONEDAS") must really open the coins store.